Client settings kept in LoginFile.xml next to the executable cannot be read through the XML config helper, because it only knows its other configuration files. Callers need a simple way to read a node's attribute value from that file.

Today `m_mthNodeKeyValue` always takes four arguments: the dot-separated xPath, the key, an `XmlConfig` selector and `blAttributes`. The file path comes from a switch on `XmlConfig`. That switch maps `User` to `XmlConfig\UserSetting.xml` under `Application.StartupPath` and sends anything unknown to an empty path, so there is no way to reach LoginFile.xml. I add a case that resolves both `XmlConfig.App` and `XmlLayoutConfigType_FROM_EXEDIRECTORY_CHR` (the intent of that name is unclear) to `Application.StartupPath + "\LoginFile.xml"`. Both enum members probably have to exist in `XmlConfig`, and that still needs a look.

Most callers only want attributes from that file, so I add a two-argument overload that forwards to the full one with `XmlConfig.App` and `blAttributes` set to true. I prefer this to making every call site pass the same two extra arguments. I need to check that the XML doc comments stay attached to the right overloads. A test should read a known attribute from a sample LoginFile.xml through the short overload. It should also confirm that `User` still resolves to UserSetting.xml.